The barcode-removal form (frmRemoveBarCode) still imports the external ObbeVel library and logs errors through it. We want it to log through the application's own logging, like the rest of the scanning code, so the project stops depending on ObbeVel.

Right now the form has `using ObbeVel;`, and its catch blocks call `ObbeVel.Utils.LogWrite(ex.Message, "frmRemoveBarCode.listSeznamDokumentu_SelectedValueChanged")`. That is the only reason this file needs the ObbeVel reference. Other code in the `SyraLia.Skenovna2` namespace already calls a plain `Utils.LogWrite`. That includes the new Themis upload and authentication forms, which use the two-argument form. So I'll drop the import and call the unqualified `Utils.LogWrite` with the same message and context strings. I'm not adding a wrapper or an alias.

The main risk is name resolution. With the import gone, `Utils` should resolve to the project's own class in `SyraLia.Skenovna2`. If an ObbeVel `Utils` stayed reachable some other way, the call could be ambiguous or bind to the wrong class, so I need to check that. I also need to confirm that the project's `LogWrite` accepts two arguments without a severity. Another file in this change is also moving from `Logging.LogSeverity.Information` to `Info`, which suggests the new logger's enum differs from the old one. A good test is that the form compiles with the ObbeVel reference removed, and that an exception in either handler is written to the application log.